Calculation profiles lose their identity across save and reload. The id is written inside the CalculationProperties element, but loading looks for it on the parent profile node. It is never found, so every load makes a new Guid. Ids should survive a round trip, and older files that keep the id on the parent node should still load correctly.

Saving writes InternalId as a child of calculationPropertiesEl, and the comment there already admits the mismatch. LoadFromXml calls XmlHelper.LoadElementString on profileNode instead. For files written by the current save code the lookup returns the empty default, Guid.TryParse fails, and internalId becomes a fresh Guid each time. Anything that matches profiles by id after a reload probably breaks.

I could move the write up to the parent node, but that would leave every file already saved with the id inside CalculationProperties still unreadable. So I'll fix the reader. It looks in calculationPropertiesEl first and falls back to profileNode, with the empty string as the last default. That way files that carry the id on the parent node, if any exist, keep their id. A missing or malformed id still gets a new Guid. I'll also update the save-side comment. A test should save a profile, reload it and assert that the id is unchanged. A second test should check that an id placed only on the parent node is still picked up.